The main menu script uses two names that say nothing about what they do. A boolean, `spok`, gates every chapter-button and back-button tap until the chapter carousel has come to rest on one of its slots. A method, `set20`, fills the level-select screen for a given chapter. Anyone reading the touch-handling code has to work out both meanings from context. Please give them names that describe their purpose, so the menu logic reads clearly. Menu behaviour must stay exactly the same.

The flag `spok` is cleared at the start of every update pass. It is then set to true only when `ChapterSelector.transform.position.x` sits within 0.1 of one of 0, 6, 12, 18 or 24. In other words, it says the carousel is resting on a chapter slot and not in mid-swipe. Each chapter-button handler checks it together with `TouchPhase.Ended`, and so does the back-button handler. A tap released while the selector is still sliding is therefore ignored. The name gives no hint of any of this, so I'm renaming it `settled`, which says the selector has settled on a position.

`set20(int act)` is called from the chapter button handlers with 1 through 5. It is also called once from the early block that restores `cntnr.chapter` when the menu reopens on the level screen. Every call sits right after `state = 2` and `ChapterLevels.SetActiveRecursively(true)`. Its body looks up the "container" object and loops, so it is clearly the routine that prepares the level list for the chosen chapter. Where the "20" comes from is unclear, and it doesn't describe the job. `setChapter` matches how every caller uses it.

I considered going further. The five-way position check could become a loop over multiples of 6, and the five near-identical chapter-button blocks could collapse into one. That would change the structure of code that decides when input is accepted. It also risks subtle differences, such as the tolerance bounds or the `act2`–`act5` gating that chapter 1 doesn't have. The request is for readability with identical behaviour, so I'm keeping to a pure rename. The comparisons, thresholds and call order stay exactly as they are.

Everything that has to change is inside this class. The field is private by default and only referenced here. The method is also private, with no access modifier, so nothing outside can call it by name. It is worth a quick search to confirm nothing reaches it through `SendMessage` or `Invoke` with the string "set20". A string-based call would silently break after the rename. As a MonoBehaviour, the class could in principle be targeted that way. A serialized-field rename is not a concern, because `spok` is a non-public field without a serialization attribute, so no scene data references it.

For edge cases, I need to rename every occurrence of each name. Otherwise the compiler will flag an unknown identifier, which at least makes misses loud. That covers the declaration, the reset to false, the assignment after the position test, the five chapter-button conditions and the back-button condition. For the method, it covers the definition, the restore-on-open call and the five button calls. The parameter name `act` inside the method can stay. I'm leaving it so the change stays focused.

Verification is behavioural. Tapping a chapter while the carousel is mid-swipe should still do nothing. Tapping it once it rests on a slot should open the level list for that chapter. Locked chapters 2–5 should still ignore taps when their `actN` flag is false. Returning to the menu with a stored `cntnr.chapter` should reopen directly on that chapter's levels. The back button should likewise only respond when the selector is at rest.